The simulated XCP slave in the tests always treats a SET_MTA address as a place inside an existing memory block whenever it falls within one. Some firmware, such as the Garvedex sensor, uses addresses like 0xA0 and 0xA1 as names of separate blocks. Their tests need the simulated slave to keep each such address as a block of its own, so that one block is not read or written as an offset into its neighbour.

Today `Locate` first checks whether `Memory` has a block starting at the address. If it does not, it walks the blocks from the highest key down and picks the one the address lies in, giving a start and an offset. That suits firmware with a real linear address space. For firmware where 0xA0 and 0xA1 are just block identifiers, it breaks: if 0xA0 holds more than one byte, a SET_MTA to 0xA1 that has no block yet gets folded into 0xA0 at offset 1, and the test's data is read from or written to the wrong place.

I'll add a per-slave switch, `BlockAddresses`, which defaults to off so that existing tests keep the containment lookup. When it is on, the containment search is skipped. Any address is then either an existing block's start or a new block there. A global change would break the linear-memory tests, so the switch is opt-in. The Garvedex sensor test constructor has to turn it on. A test should pin down that, with the switch on, an address just past the start of a multi-byte block becomes a new block rather than an offset into the existing one.